The command properties in this view model have drifted out of step with the methods and presenter members they call. Several commands still point at handler names with the old "OnClickExecute_" style. The Messprogramm read commands still use the old first-read flag and an indexed, reason-keyed form of the "read necessary" flag, but the presenter now exposes a single read-necessary switch. The commands must resolve against the current handler names and presenter API again, and each must still run the same action and report the same enabled state, so the toolbar and menu bindings keep working.

Each command property in this view model builds its RelayCommand lazily and caches it in a backing field. The execute delegate is usually passed with AddressOf, and CanExecute is a lambda. Today the delegates name OnClickExecute_ShowMessprogramm, OnClickExecute_ShowStandardParts, OnClickExecute_ImportXYZ, OnClickExecute_ImportBFC, OnClickExecute_ExportToIGSFiles, OnClickExecute_ExportToDCA3Plus with CanExecuteCommand_ExportToDCA3Plus, and OnClickExecute_MatchESFWithCAD. The handlers now follow the "OnExecute_"/"CanExecute_" naming, so these references probably no longer resolve. The sibling view models are being moved to the same kind of wiring.

Command_ShowMessprogramm is the odd one. Its handler is now Command_ErstelleMessprogramm, not an OnExecute_ name. "Erstelle" reads as create rather than show, so I need to confirm this is the method the bound buttons expect. The comment above the property says every binding shares this one command and its CanExecute delegate, and that does not change. I also keep Command_ShowStandartParts wired to OnExecute_ShowStandartParts with the "Standart" spelling, because that is how the handler is named now.

The Messprogramm read command, RelayCommand(Of Boolean), has two presenter dependencies. Its execute lambda sets CSVFeaturesPresenter.IsFirstReadMessprogramm = True when erzwingeEinlesen is true. Its CanExecute sets the indexed IsReadMessprogrammNecessary(ClsMessprogrammView.Constant_EinlesenMessprommAufgrundGeanderterPartProgramme) when the first MessprogrammeView has HasChange. The presenter now exposes IsReadMessprogrammNecessary as a plain Boolean, so both places set that flag. I could keep a reason-keyed wrapper in the view model, but that would bring back a distinction the presenter no longer keeps, so I assign the flag directly.

That merge has an edge case. A forced read and a read caused by changed part programs now look the same to ReadMessprogrammFile and anything else that checks the flag. I still need to check whether any code branched on the reason constant, and whether Constant_EinlesenMessprommAufgrundGeanderterPartProgramme has other callers or becomes dead. Passing false still leaves the flag as it is, so ReadMessprogrammFile runs with whatever state is already there. I update the comment's second line to name the new flag. The first line still says "marking the next read as the first one", which is slightly stale, and I should look at it.

Nothing in this file defines the handlers, so I need to confirm that each target exists with a signature AddressOf can bind to the RelayCommand constructor. That signature is probably Action(Of Object), and for CanExecute_ExportToDCA3Plus a Function returning Boolean. A Sub with no parameters may not bind the same way, and the other view models wrap such calls in Sub(obj) lambdas. Enabled state must stay the same: the import, export-to-IGS, match and standard-parts commands keep Function() True, and the DCA3Plus and Messprogramm commands keep their real checks. The CanExecute side effect that sets the flag during a query is also unchanged.

Tests should pin down these points. Each command property returns a non-null command and returns the same instance on a second call. Executing the read command with True sets IsReadMessprogrammNecessary before the read. CanExecute with a view where HasChange is true sets the flag and returns True. Command_ExportToDCA3Plus reports exactly what CanExecute_ExportToDCA3Plus returns.